The test code that needs an unused loopback port repeats the same few lines in two places: once when the course server fixture starts the server, and again in the test that points the client at an unreachable server. Both copies bind a listener to port 0, read back the port and close it. I want one shared way to get such a port that both places use, so the logic lives in one spot and future tests can reuse it. Test behaviour should stay the same.

Right now the CourseServerFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, stops it, and passes that port to the course server it launches. An_unreachable_server_gives_offline_with_its_message does the same dance to get a port that nothing listens on, then sets TORNENEX_API_URL to it so the ApiClient login fails. The two copies differ only in the variable name, so nothing explains the duplication.

I'll pull the four lines into a public static method on the fixture that returns the port, with a short doc comment saying it gives a loopback port that nothing listens on. I'm keeping it static and on the fixture, not an instance member or a separate helper class, because it needs no state. Because it is public, other test classes can reuse it too. The constructor calls it in place of the inline code, and the unreachable-server test builds its URL straight from the call, so the separate closed variable goes away. The System.Net and System.Net.Sockets usings stay in use, since FreePort in the same file still uses TcpListener and IPEndPoint.

One known gap stays as it is: another process could grab the port between Stop and its use. The inline code had the same gap, so moving it changes nothing. No new test is needed. The existing course server tests, plus the offline test still getting its failure message, show the refactor is safe.